The frozen prime report's "Shared source notices" section is not cut out of the full HTML correctly, in either English or Spanish, because the closing heading the code looks for no longer matches the report's heading, which now reads "Provenance and limitations" / "Trazabilidad y límites". The section should be removed again.

FrozenPrimeReportDocument inserts a block after the title and writes the full HTML. It then locates the section between beginTag ("Shared source notices" or "Avisos compartidos de las fuentes") and endTag, using IndexOf with ordinal comparison. endTag is currently "<h2>Provenance</h2>" or "<h2>Trazabilidad</h2>". The comment says the end heading must exist and, if the begin heading is present, must come after it. If the generated report's closing heading is actually "Provenance and limitations" / "Trazabilidad y límites", as the task says, stopIndex comes back -1 and the guard presumably skips the removal, so the notices remain in the output. I'd check the exact heading text in the template so the match is byte-exact, including the accented "í".

The fix is to update both localized endTag strings to the full headings. Matching a bare "<h2>Provenance" prefix would be looser but could also match other headings, so exact strings are better. A test should render both languages, confirm the section is gone and the provenance heading remains, and also cover the case where the begin heading is missing.